The generated schema bindings for bank accounts, stock, data, store and type are cluttered with casts that do nothing. Examples are flag combinations wrapped in a cast to RestrictionFlags, nulls cast to string[] or object[], arrays cast to their own type, and built-in simple types cast to XmlSchemaSimpleType before use. This noise makes the validators hard to read and review, and it hides the facet values that matter, such as the lengths and patterns. Please remove these redundant casts across the generated sources. Behaviour must stay exactly the same: every validator keeps the same facets and every getter parses the same way.

In this file, three nested local types declare a static TypeDefinition. Each one builds an AtomicSimpleTypeValidator over the built-in xs:string type, with RestrictionFacets for MinLength, MaxLength and Pattern. The max length is 10, 34 or 11 depending on the type. The min length is 1, and the pattern is ".*[^\\s].*", so a value needs at least one non-whitespace character. Each constructor call also wraps the OR of the three flags in an explicit cast to RestrictionFlags.

That cast is redundant. OR-ing members of an enum already yields the enum type, so the cast changes neither the type nor the value. The same pattern shows up elsewhere. In another bankAccount file a single flag, Enumeration, is cast to its own type. The data file casts `new object[]` to object[] and null to string[]. The store file casts null to object[] and string[]. The stock getters cast GetBuiltInSimpleType's result to XmlSchemaSimpleType just to reach Datatype. The type file does the same cast when it passes the built-in type to the AtomicSimpleTypeValidator constructor, and it casts null to decimal? in a conditional.

My plan is to delete each cast and change nothing else. The fix has to be mechanical, because any change to the facet arguments alters validation. I am not touching argument order or values: the null enumeration, the three zero counts, the 10/34/11 lengths, the 1 min length, the pattern array and XmlSchemaWhiteSpace.Preserve all stay as they are.

Dropping a cast is only safe where overload resolution and type inference still land on the same method. For the null arguments, that depends on RestrictionFacets having one constructor, or at least no competing overload that a bare null could also match. I still need to check that in Xml.Schema.Linq before I trust it. For the XmlSchemaSimpleType casts, Datatype has to be reachable from the static type GetBuiltInSimpleType returns, and the validator constructor has to accept that type or a base of it. Both stay to be confirmed against the library.

The conditional `_e == null ? null : ParseValue<decimal>(...)` needs the most care. Without the decimal? cast, the two branches, null and decimal, have no common type under older C# rules. It compiles only through target typing of the conditional against the declared decimal? return type, which needs C# 9 or later. I have to confirm the project's language version, or leave that cast in place. That one is a compile-time issue rather than a behavioural one: if it compiles, it still returns null for a missing element.

Other generated files probably have the same redundant casts and should get the same cleanup so the codebase stays consistent. A build has to succeed with no new warnings. For tests, I want to pin the validator facets directly. A string of 10 characters passes the first validator and 11 fails, with 34 and 11 marking the limits of the other two. An empty string or an all-whitespace string fails. The enumeration validators accept "daily"/"fixed" and "1.0"/"2.0" and nothing else. The store integer accepts " 42 " under collapse and rejects 0 and 100000. The nullable id getter returns null when the element is absent.